Loading a configuration crashes when a diagnostics entry points to a dataset ID that is not among the loaded DataSets. A stale or mismatched diagnostic reference should not abort the load. Such entries should be skipped, so every dataset that does exist still gets its diagnostic flags and port type.

There are two passes over the diagnostics entries, and each looks up a dataset in this.DataSets with FirstOrDefault on Id == DatasetId. The first pass sets IsDiagnostic on the result without checking it. The second pass reads ds.Elements.Count to choose DiagPortType, Sil2 when the count is greater than 14, and also does not check. If an entry names an ID that has no matching dataset, FirstOrDefault returns null and the next line throws a NullReferenceException. That ends the whole loop, so valid entries after it are never handled.

I'll guard each pass: set the flag only when a dataset is found, and continue past a missing one in the second pass. I'd rather not switch to First() or throw a clearer exception, because a dangling reference is probably just a stale entry, not a reason to reject the configuration. The test should mix one unknown DatasetId with valid ones. It should check that loading does not throw, that the valid datasets get IsDiagnostic, and that they get the correct port type on both sides of the 14-element threshold.